When an electric weapon card shot catches fish, the win board counts straight up to the server's final win, which already includes the VIP rate. The count-up should run from the base score to the win before the VIP rate, so it stays in step with the card's fish odds. The amount the board finally pays must still be the full win with the VIP rate, so that it matches the seat's credited coins.

Right now SetFinialDeclareData takes vipRate, winCoin and baseScore and passes winCoin unchanged to SetDeclaredBoardFinalCoin, with baseScore as the start. It never uses vipRate. So the board counts up to the VIP-inclusive figure, while the card's fish are counted before the rate. I can't simply pass winCoin / vipRate, because the base SetDeclaredBoardFinalCoin probably stores its target in m_FinalCoin, and that value is what the board pays out. Dividing alone would underpay by the VIP rate, and the seat's credit would no longer match the board.

My plan is to keep the server's full win in a new FinalWin property and count up to winCoin / vipRate. I'll override SetDeclaredBoardFinalCoin so that once FinalWin is set, m_FinalCoin is forced back to it. The override has to stay after the base call, and other code (the fish being caught) may still call SetDeclaredBoardFinalCoin with pre-VIP amounts. The FinalWin > 0 guard keeps those earlier calls, made before the server's result arrives, behaving as before. StartDeclare has to reset FinalWin to 0 so a reused board doesn't pay out a previous shot's win. I still need to confirm that SetDeclaredBoardFinalCoin is virtual and that m_FinalCoin is accessible. A vipRate of 0 would divide badly, so I'll check that it is always at least 1. The test should fire the electric cannon, catch the fish in its beam, and assert that the seat's credit and the board's payout both equal the odds × bet × 2 cards × VIP rate.